The helpers in Module1 have meaningless short names such as baa, auo, bdf and bmj. Call sites like the image loading in Form_DataEditor cannot be understood without reading each body. Each helper should have a name that says what it does, with behaviour left as it is.

In this file, baa reads the whole file into memory with File.ReadAllBytes, wraps the bytes in a MemoryStream and passes it to Image.FromStream. Its doc comment already explains this: the file is closed again, and GDI+ keeps the stream. Only the name hides it, so I rename it OpenImage. auo takes self and other as std.ew* and returns self unchanged. It is a no-op assignment for what looks like a character allocator, so CharAllocatorAssign fits. I keep its SpecialName attribute and both bodies exactly as they are.

This is a pure rename. Every caller has to move with it, including Form_DataEditor's call to Module1.baa(image_path). The sibling partial-class files need the same treatment for bdf, bmj and crf, and that includes recursive calls and names inside doc comments such as GetExName's. I still need to search the project for any leftover old names. The check is simply that the project builds and that loading an image in the data editor works as before.